The first time a report is generated, when the report input folder under C:\PS-Tools\AddressableReports has to be created, marking that folder hidden is unreliable: it can fail or leave the folder visible. Hiding the folder should work whether or not it already existed.

In both report-generation paths, the code checks whether the PS-ToolsReportsInput folder exists and calls Directory.CreateDirectory if it does not. It then sets dominusInputDir.Attributes to FileAttributes.Hidden. dominusInputDir is probably a DirectoryInfo built before that check. A FileSystemInfo caches the file-system state it first reads, and creating the folder through the static Directory API does not update that object. So on a fresh machine the object can still hold the "does not exist" state when its attributes are set. Calling Refresh() on dominusInputDir right before setting the attributes makes it re-read the folder that now exists.

I prefer this to rebuilding the object from the DirectoryInfo that CreateDirectory returns, because the folder may already exist and then nothing is created. Refresh covers both cases with one line. The same pattern of a stale DirectoryInfo followed by setting attributes recurs in the conventional, PK5 and other addressable report generators, so each of those needs the same fix. There, ToString() used to build file paths should also become FullName.

A test should start with the input folder deleted, generate a report, and check that the folder exists and is hidden. It should also check that a second run with the folder already present still works.